Requests fail when a table or column name has a space or is a reserved word, such as a table "DETALLE TAREA" with a column "ORDER". The generated SQL should work for these names across insert, update, delete, row lookup and next-id computation, so such existing schemas can be used.

Today the code pastes table and column names straight into the SQL text. That covers the "select top 0" column probe before an insert or update, the DELETE statement, the table/condition lookup, and the MAX(CAST(...))+1 next-number query used by computed values. A table called DETALLE TAREA or a column called ORDER then produces invalid SQL. I want one static helper on DataSQL that brackets a name, doubling any "]". It should split on "." so a schema.table reference keeps working instead of becoming one bracketed identifier. I quote only identifiers. Conditions are free SQL written by the caller and stay as they are. The reference-column filter in the next-id query needs quoting too. The lookup currently passes null to RunQuery, and I'll pass the request instead, probably so that parameters in the condition resolve. That case gets its own request in the existing lookup test.

The test should create [DETALLE TAREA] with C_TAREA and [ORDER]. It runs an insert, then an insert whose C_TAREA comes from GetNextId, then an update and a delete in one batch. It should see no errors and exactly one row left, whose ORDER is 30.